When vehicle details come back from the supplier, the vehicle's Turbo value holds the transmission text (for example an automatic or manual description) instead of whether the engine is turbocharged. Turbo should carry the supplier's actual turbo information so downstream displays and rules see correct data.

In the block that maps the engine info node onto the vehicle, both vehicle.Transmission and vehicle.Turbo are read with GetChildNodeText(engineInfo, "Transmission"). This is a copy-paste slip: Turbo simply duplicates the transmission string. The neighbouring fields each read their own child node (NumberCylinder, FuelType, DriveType), so the fix is to point Turbo at its own element. I'm assuming the supplier names it "Turbo", but I still need to check that against the response schema or a sample payload. If the node is missing, GetChildNodeText probably returns empty or null, and that is more honest than a transmission value.

No other mapping needs to change. Transmission keeps reading the same node. Anything downstream that may have been working around Turbo holding transmission text still needs a look. A test should parse an engineInfo sample where Transmission and Turbo differ and check that each vehicle property gets its own value. It should also cover a response with no Turbo node.